When a mesh arrives without usable normals (none given, or a count that does not match the vertices), the uploaded Unity mesh should get normals computed from its triangles. Right now it does not: those normals are wrong instead of facing the way the triangles do, so lighting on such meshes is broken. Meshes whose normals are supplied must keep them unchanged.

Today `MeshUploader.UploadMeshVertices` checks `data.VertexBuffer.HasNormal` together with `data.Normals.Length`. That second part reads a `Normals` member that `MeshData` does not have, while the vertex buffer's `Normals` array is the one actually uploaded. When the check fails, it calls `mesh.RecalculateNormals()` right there. But `BuildMeshAndUploadAsync` calls `UploadMeshIndices` only after the vertices, so at that point the mesh has no triangles yet. The recalculation has nothing to work from, and the mesh ends up without proper normals. I could pass the indices in early or reorder the two upload calls. It is simpler to leave the vertex upload responsible only for setting normals that are valid. Then, in `BuildMeshAndUploadAsync`, after the indices are set, I recalculate whenever `mesh.normals.Length != mesh.vertexCount`.

That one condition covers both cases: normals that are null or empty (`HasNormal` is false), and normals whose count mismatches and so were never set. I also fix the count check so it reads `data.VertexBuffer.Normals`. The file needs the `BlendShape` alias to point at `Il2CppUniGLTF.BlendShape`. For tests, I take a two-submesh square with no normals and check that every normal comes out as the triangles' facing, (0,0,-1). I also check that a square with given normals keeps them exactly, along with its submeshes, blend shape and materials.